The settings test opens the Setting screen and clicks the BGM and Skill buttons without checking what those buttons say. A wrong or missing label would pass unnoticed. Before toggling, the test should confirm that the BGM on-button reads "On" and the Skill off-button reads "Low". The test for damaged settings files should also leave this suite, which should check what the player sees on screen.

Today the settings test reaches the lobby and checks that the background music plays. It opens Setting through OpenFromOther, then clicks BGM/OffBtn, Skill/OffBtn and BackBtn. After a restart it asserts that TWarSettingManager.Self.ThreeEliminatePlay() and PuzzleConst.IsEleChange are false. Only the stored outcome is checked, never the words on the buttons. I want two Text assertions right after the screen opens, before any click changes state: "On" on Setting/Frame/BGM/OnBtn/Word and "Low" on Setting/Frame/Skill/OffBtn/Word. The Skill off-button reading "Low" rather than "Off" is exactly the kind of detail a test should pin down. These are literal strings, not lookups through TUITextManager. If the labels come from the text tables, I still need to confirm the literals match them.

The other test writes a truncated "<sConfig" into Config.xml under mSaveDir. It then checks the default settings and that Config.xml and WarSet.xml are written again with defaults. That test pokes files rather than the screen, and it is the only user of System.IO here, so the using goes with it. I still need to check whether that fallback to defaults is covered anywhere else before I drop it.